Annotating types for state-graph serialisation is inconsistent across the codebase. Files import several different state namespaces, and some annotated classes cannot accept generated members. Every state-graph type, including the Hibashi animation catalog, should use one convention: no per-file state import, and a class the generator can extend.

Today HibashiAnimations is a non-partial internal static class. It imports SuperMetroid.Core.State only to reach the StateGraphCatalog attribute, with ThawOrder = Order.References. Elsewhere the same idea appears under several names and namespaces: StateCatalog, GenerateStateCatalog, StateGraphType, CoreState, State and StateMethodCatalog, spread across State, State.Core and NewCode.State. I am folding all of these into StateGraph and StateGraphCatalog. The declaring namespace should then be reachable from anything under SuperMetroid.Core without a using, so the import here goes.

The class also has to become partial. The generator probably emits companion members into every annotated type, and a sealed-off static class would block that. I keep the attribute and its ThawOrder exactly as they are, so restore ordering does not change. I still need to check that Order.References resolves once the import is gone. The matching edits to the other annotated types belong in the same sweep. A test should confirm that the project builds, that generated output exists for HibashiAnimations, and that its thaw order is still References.